Every test policy built by the agents test helper uses the same fixed weights, so a test cannot get two policies that behave differently. Other test classes also cannot reuse the helper. Tests need distinct, reproducible policies and a shared way to build them.

MakePolicy is private to AgentsTests. It runs make_policy_onnx.py with python3, passing the output path, the observation count and the branch sizes. Nothing lets a caller vary the generated weights, so every policy of a given shape comes out with the same fixed weights. A test that loads two models, or checks that a different model changes the behaviour, has no way to tell them apart. The script probably seeds its random generator itself.

I'll make the helper internal so other test classes can call it. I'll add an optional seed that defaults to 7, so current callers still get the same output they get now. The seed goes to the script through a POLICY_SEED environment variable. I'm not adding another positional argument, because the branch sizes already fill the trailing argument list and are variable in number, so a seed there would be ambiguous. The script still needs to read POLICY_SEED, and I have to check what it falls back to when the variable is missing. The seed must come before the CallerFilePath parameter so that parameter keeps getting filled in by the compiler. A test should check that the same seed gives identical outputs and that different seeds give different ones.